When change notifications are unlocked and deferred coercion runs, a coercion can cause another value change while the deferred-coercion flag is still set. That nested change then sees stale pending state. Deferred Minimum, Maximum and Value coercions should each run once, cleanly, with their pending state already settled.

Right now, after `_IsLockChangedNotifications` goes back to false, each of `_IsDelayedMinimumCoercion`, `_IsDelayedMaximumCoercion` and `_IsDelayedValueCoercion` is checked. If it holds true, `CoerceValue` is called, and only after that is the nullable reset to null. `CoerceValue` can fire property-changed callbacks, and probably `OnValueChanged`, which may look at or set these same flags. So re-entrant code still sees a pending coercion. Worse, a new pending request set during the callback is wiped by the reset that follows. The fix is to copy the flag into a local, clear the field, and then coerce. I keep the existing order: Minimum, then Maximum, then Value.

I could guard with another boolean, but capture-then-clear is smaller and handles both the stale read and the lost request. A test should change a property during a locked update so that coercing Minimum changes Value. It should then check that Value still gets coerced afterward and is not dropped or run twice.